The progress overview saved in the player's folder holds only the alerts. Statistics such as levels played, the correct percentage and letters learned, and the points for progress graphs, have nowhere to be stored. The player's info view needs them to show real progress.

ProgressOverview is a ChangeablePlayerData with a single public list of alert strings. It is serialized with jsonOptions, which set IncludeFields, so public fields go into the JSON. The new stats provider writes to player.progressOverview.stats under keys like "levelsPlayed", "correctPercentage" and "lettersLearned" when processing ends, so the overview has to carry that data. I add a Dictionary<string, float> for named statistics and a Dictionary<string, List<float>> for each graph's points, initialised inline like alerts. Plain fields, not typed properties per stat, keep the overview generic across games, and IncludeFields means serialization needs no extra work. I also broaden the summary comment.

Older JSON files without these keys should probably deserialize to the empty defaults, though that needs checking. A test should round-trip stats and graphs through the JSON and confirm that an old alerts-only file still loads. I still need to check whether writing the dictionaries should mark the data as changed, the way SetAlerts may.